The test suite still carries old part codes such as "K2", "P5", "I1" and "MS2" in its collection names and in the temp folder and log prefixes it writes. Those codes mean nothing to a reader. The tests should use descriptive names, matching their namespaces, so shared collections and leftover temp files can be recognised at a glance.

The Clib adaptor test joins the xUnit collection "K2 kernels". It builds its simulated hardware file under a temp folder whose name starts with "P5clib" plus a GUID. The SQLite kernel tests share that same collection because their kernels share entity classes within one process and must not run in parallel. So the collection name is the one thing that has to stay in step. If I rename it here, I must rename it in DataKernelORMTests and anywhere else that uses it, probably a collection definition class too. Otherwise xUnit forms two collections and the tests that must run one at a time could run side by side. "Data kernels" describes what the collection guards.

The temp prefix only matters for telling leftovers apart. "PhsPlatformsClib" follows the namespace-based scheme used for the other suites, such as "SqliteDataKernel_" and "InstallationArchives-". The GUID suffix still keeps every run unique. Behaviour stays the same, so the existing assertions are enough. I just check that the kernel tests still end up in one collection.